Two model instances deserialized separately from identical JSON are not equal when the payload carries unknown extra members, because the extra data is compared by reference. Equality and hash codes should depend on what the extra members contain. This should hold across the Nsx Policy models.

Each model's Equals ends by comparing AdditionalProperties with ==. That is a reference check, so any two instances that each captured their own extra members compare unequal, even when the content is the same. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is identity-based. The named fields already compare by value, with SequenceEqual for lists such as Uplinks, so the extra data is the only field compared by identity. I want to compare the stored _jsonExtensionData with JToken.DeepEquals. Wrapping the dictionary in a custom comparer would mean more code in every model.

The hash has to agree with that, so I use JToken.EqualityComparer.GetHashCode on the same _jsonExtensionData and keep the existing AdditionalProperties != null guard. AdditionalProperties probably exposes the same backing data, but I should confirm that. DeepEquals treats two nulls as equal and one null as unequal, which fits. The same edit goes into every model that has this pattern, and the comments that still describe reference comparison need updating. Tests should check that two instances deserialized separately from the same JSON with extra members are equal and have the same hash, and that a changed extra value makes them unequal.